On pages that have a rotation, the green boxes drawn over text recognised by a scan sit in the wrong places and do not line up with the words on screen. The boxes should cover the recognised lines on every page, rotated or not, and the stored line positions should be true page coordinates, so that anything else using them gets correct positions.

Right now the scan renders the page with doc.Render at about 200 dpi and hands OcrService.Recognize the page-space size taken from doc.PageBounds over the full page rect. The rendered image is the page as shown, already turned by its rotation, but the lines are scaled as if they were in unrotated page space. On a page turned 90 degrees the width and height are swapped, so every box comes out stretched and in the wrong place. The overlay code then shifts each line by the page area's X and Y before calling doc.DisplayBounds, which only makes up for part of the mismatch. I think the fix is to match the coordinate system to the image. I pass doc.PageSize, the size as displayed, so the recogniser returns display units, which as I understand it count up from the bottom edge. I then flip each line's Y against size.Height minus Bottom and map it through doc.PageBounds, which turns display coordinates into page space and undoes the rotation.

Doing that conversion once, when the lines arrive, means session.ScanLines holds real page-space rectangles. The overlay can then drop the area lookup and the offset and call DisplayBounds directly, the same way the selected mark already does. This is simpler than adding a rotation step to the drawing code. Any other code that reads ScanLines bounds probably now gets page space too, and I still need to check each one. A test should scan a page at each rotation, including 0, 90 and 270, and check that the drawn boxes land on the rendered text. At 90 and 270 the width and height swap, so those angles would catch a Y-flip done against the wrong height.